The protocol exporter hard-codes its default channel count as the literal 8. Other parts of the stimulator code also assume this number, so a change to the device's channel count could leave the export out of step with the hardware. The default should come from the project's single source for the stimulator channel count. The local document variable in the export routine should also be named like a local, not a field.

Right now the Channels property defaults to the literal 8. PerformExport builds a RadFixedDocument in a local variable named _document, which reads like a private field even though it lives only inside that method. The same hard-coded 8 shows up elsewhere too. For example, ProtocolChecksum sizes its per-stimulator checksum array with new int[8]. These copies can drift apart quietly if the hardware count ever changes. I'm moving this default to OBRAZO.Constants.STIMULATOR_CHANNELS, and the checksum array to the same constant, so there is one value to maintain.

Channels stays a settable property, so callers that assign their own count keep that behaviour. Only the default changes, and it should still be 8 as long as the constant holds that value; I still need to confirm the constant's value. Renaming _document to document is purely cosmetic. It affects the editor construction, the DocumentInfo fields, and both export branches, PDF through PdfFormatProvider and text through TextFormatProvider, so all six uses must be renamed together or the file won't compile. A test should check that a freshly constructed exporter reports Channels equal to the constant. A PDF and a text export should produce the same output as before.